The environment enum mixes naming styles. The Alvono environments carry vague names (DevizV, Acceptance, Production) that do not say which customer they belong to, and the Lordatix ones are in all caps. Rename both sets consistently by customer and stage, keeping each environment's resulting string the same.

The switch over LantetecEnvironments turns each member into a short string. Local gives "local", DevizV gives "dev", Acceptance gives "acceptance" and Production gives "prod". The four LORDATIX members give "lordatix.dev", "lordatix.test", "lordatix.acceptance" and "lordatix.prod". The Alvono members have no customer prefix, and DevizV is an unclear name for a dev stage. The Lordatix members use a different casing. I am renaming the members to AlvonoDev, AlvonoAcc, AlvonoProd, LordatixDev, LordatixTest, LordatixAcc and LordatixProd, and each one still maps to the same string. Changing the strings would break anything that consumes them, so they stay as they are.

The enum declaration has to change along with every other reference to these members. That is probably config binding, DI setup and tests. If the enum is ever parsed from its member name, for example from appsettings or an environment variable, those stored values need updating too, so I still need to check that. A test should assert the string for every member, including Local.